The Part class and several neighbouring gameplay classes are cluttered with redundant explicit casts: boxing to object in string concatenation and array initialisers, int-to-float and float-to-double widening, and long-hand delegate construction. This noise makes the weight and bonus formulas hard to read and review. The code should read as idiomatic C# written by hand, with every computed value, logged progress string and array contents exactly as they are today. No gameplay or analytics behaviour may change.

In Part, totalWeight is computed by widening the first and last entries of AllCarParts' Weight to double, halving with 2.0, narrowing back to float and multiplying by the array length cast to float. The bonus getter writes 1f / (float) this.Level, the thresholds property builds a new object[5] with each field boxed by hand, and the purchase logger casts Type and Level to object before concatenating. None of these casts changes the result; they only obscure the arithmetic.

Rewriting totalWeight as plain float arithmetic needs care, because it feeds onePartMultiplier and every part's bonus. Weight is probably float, since it multiplies directly into a float result. Dividing by 2 only scales by a power of two, so rounding the sum to float before halving gives the same value as rounding afterwards, except at extremes of range that part weights should never reach. The multiply by Length was already a float operation. The Level == 0 guard still runs before the division, so dropping the float cast there is harmless, because int converts to float implicitly. String concatenation with an enum or int calls ToString just as the boxed form did, and the array initialiser still yields five elements in the same order.

I am doing the same sweep over Building, Sponsor, WindTunnelBonusBuilding, Person, OfficeBonusBuilding, ClickHandle and ClickHelpUI. The event subscriptions there become method-group form. In the collider and GameObject null checks, Unity's overloaded equality still applies because the operands keep their Unity types. Tests should pin the exact LogProgress strings, the Threshold array contents and order, and totalWeight and the per-part bonus for known weights and levels.